GameElement does more than it needs to. Every attach and detach updates the weak parent reference, although only journal pages use it and set it themselves. Mouse-enter also quietly skips the cursor push when there is no App. I want that extra bookkeeping and the defensive guard removed, so the class stays simple and a missing App fails loudly.

Today AttachTo(GameObject) reparents the transform. It also looks up a GameElement on the parent and stores it in m_parent as a WeakReference, or null if there is none. Detach clears m_parent again. As far as I can tell, the only reader is JournalPage, which assigns the reference itself. So the lookup and the WeakReference allocation are wasted on every other attach. They could even overwrite what JournalPage set if an attach follows. I will leave the property in place and document that JournalPage sets it. AttachTo and Detach will then only touch the transform. The AttachTo(Component) overload probably forwards to the GameObject one, and I need to check that. I also need to confirm that nothing else reads m_parent after a Detach, because the reference will no longer be cleared there.

MouseEntered only pushes the cursor when App.instance is not null. Mouse events only arrive with the App running, so that guard just hides a setup error. Other classes are dropping similar null guards at the same time. Tests should cover two things: journal pages still resolve their parent, and hovering a non-frozen element pushes its cursor exactly once.